The room scene's football trophy has no shirts and no signature spots set up, so after a Football win it cannot show the chosen shirt, its number or its signatures. The room should wear the same shirts as the Football scene's win popup, so that the win-to-room flow works end to end.

Right now the Football scene builder builds its shirt table inline. It makes 16 FootballTrophyData instances, one for each id the FootballTrophies country table names (up to 15), named "Shirt<i>", each with a blank sprite and every signature spot at the centre in black. The room builder creates the trophy's SignatureHolder but gives it no signatures and leaves footballTrophyData unset. As a result, selecting a shirt and returning to the room leaves the trophy with nothing to show.

The shirts are meant to be identical in both places. Rather than copy the loop, I'll move it into a shared builder helper that takes the signature count, and call it from both scenes. In the room I also have to fill the holder with 11 SignatureData objects on SpriteRenderers, the same count as the Football popup's shirt, and size the shirt data from that. A test should play a win from the room, choose the next shirt, and check that the room's trophy shows sprite "Shirt2" and number "1" with no engine errors.